A legacy template list can contain a template that has no markets. Nothing covers this case today. Such a template should still appear in the model's template list and be findable by name, but it should not be filed under any category. The list should also keep loading without failing.

DbgTemplateListRequestor.PopulateHeirarchy walks each Template's Markets paths to file it into categories. It also registers the template in model.Templates and model.TemplatesByName. No test feeds it a template whose Markets array is empty. I want to pin down how that case behaves: the template is still listed and indexed by name, and it gets no categories. The resulting template's categories field should stay null. An empty array or an error would be wrong, and so would silently dropping the template. I'm not sure the current loop never touches categories when Markets is empty, so I need to check that in PopulateHeirarchy.

The test builds a DBGTemplates holding a single NO_MARKETS template and populates a fresh DbgTemplateHeirarchy. It asserts that model.Templates[0] is the same instance as TemplatesByName["NO_MARKETS"] and that its categories is null. It needs the DbgService namespace for DBGTemplates, Template and TPath. The newer metadata path has a matching test for missing asset classes and bad data. That keeps both loaders consistent.